The grabber and component classification helpers (IsGpsSourceId, IsGpsGrabberType, IsGpsSource, IsNmeaGrabber, IsSensorGrabber, IsAudioGrabber, IsDelayComponent, IsTransformsComponent, IsPTZGrabber) can only be called as plain static calls with the value passed in. Call sites read awkwardly, for example the class name followed by IsAudioGrabber(entry.GrabberType). We want these checks to read naturally on the value itself, as in grabberType.IsAudioGrabber() or component.IsDelayComponent(). Their matching rules must stay exactly as they are, and existing static calls must keep compiling.

Each helper is a public static method that takes a single argument: a grabber type or source id string, an ICatalogEntryGrabber, or an IPipelineComponentInstance. It returns a bool from a fixed rule. Some string checks use case-insensitive substring matches, such as NMEA in IsGpsSourceId. Others use exact, case-sensitive Equals, such as "Audio", "PTZ" and "Serial-Sensor". The component checks compare ComponentPluginName to "Delay" or test whether it starts with "Transform". None of that logic needs to change. The only issue is how callers have to invoke these methods.

The least invasive fix is to make the first parameter of each method a `this` parameter, which turns them into extension methods. I could add instance members to ICatalogEntryGrabber and IPipelineComponentInstance instead, but that would force every implementer to change. It also does nothing for the string-based checks. Extension methods leave the types alone, and the classic static call form keeps compiling, so call sites can move over gradually. This only works if the containing class is a non-nested, non-generic static class. I still need to confirm the declaration meets that.

Behaviour on null deserves care, because extension syntax makes it easy to call these on a null reference without noticing. The string helpers start with string.IsNullOrEmpty and so still return false for null. IsGpsSource, IsDelayComponent and IsTransformsComponent dereference their argument directly. They throw on a null receiver just as they did before, and IsTransformsComponent also throws if ComponentPluginName is null. The surface is also wider now: every string in files that import this namespace will offer IsAudioGrabber, IsPTZGrabber and the others in completion. That is acceptable, but it argues for keeping the namespace import local to the places that need it.

Call sites elsewhere should be switched to the extension form where that reads better. This is optional for compilation, but it is the point of the work. Tests should confirm that extension-style and static-style calls give identical results for representative inputs. Examples are "NMEA", "nmea" (true for IsGpsSourceId, false for IsNmeaGrabber), a type containing "FFmpeg", "Audio" versus "audio", and "Transform..." component names. They should also pin down that null and empty strings still return false when called through extension syntax.